The two private readonly fields in FormShowText that hold the loaded record and the search phrase are named like ordinary locals. This doesn't match the underscore-prefixed naming used for private fields. Because the constructor parameter is also called `phrase`, the constructor needs `this.` to tell the field from the argument, and readers of the long text-building method can't easily see which names are form state and which are locals. Bring these fields in line with the private-field naming convention so the form reads consistently. Behaviour must stay exactly the same.

FormShowText keeps two readonly fields, `record` (a Fild built in the constructor from Application.StartupPath, 0 and parentId) and `phrase`. The constructor currently writes `this.phrase = phrase` because the parameter has the same name as the field. The constructor also sets the window Text from `record.TitleAsli`. The text-building method uses `record` heavily: it loops over TitleFarei, reads Text, EndPageList, StartpageList and JeldSafheList to build the combined string, and colours heading runs by TitleFarei lengths. Later it splits `phrase` on the operator characters to find terms. In that method, locals such as `heads`, `all`, `first` and `t` look the same as the fields, and that is the readability problem.

I plan to rename the fields to `_record` and `_phrase`. The other option the code suggests is to keep the field names and rename the constructor parameter instead. But the parameter name describes what callers pass, and the problem is in the fields' naming, not in the argument. With the underscore prefix, the constructor assignment becomes plain `_phrase = phrase` with no `this.` needed. I will not touch the parameter names `parentId` and `phrase`, so callers see the same signature.

Both fields are private, so every reference is inside this class. I need to update every use: the constructor, the loop that builds `all` (including the bounds check `i + 1 < _record.TitleFarei.Count` and the page comparison `EndPageList[i] < StartpageList[i + 1]`), the ColorRun call for headings, and the foreach over the split phrase. I will probably search the rest of the file for any remaining bare `record` or `phrase` so that none survives past the hunks I've edited. A missed one would simply fail to compile, because the old names no longer exist. Names that are genuinely local need to stay as they are.

Nothing about logic, string formatting, the `&*&`/`&+&` markers or the colour ranges changes. A test, if any, should load a record with several sub-titles whose pages are not contiguous, plus a multi-term phrase. It should then confirm that the rich text content, the heading and page-number colouring, and the window title are identical to what they were before the rename.